The SMTP messages admin page no longer matches the shared common library, whose message-type and data-requester values have been renamed. It also misbehaves in several ways. The "New" and "Old" sort choices give the same initial order. Senders written as "Name" <address> are not split into name and address. The byte-size range validator throws when a field is not a whole number or is too large for an int. The page should build against the current enums and sort new mail newest-first, old mail oldest-first, and large mail biggest-first. It should show sender names correctly and reject bad size input as a validation failure rather than an error page.

The page maps the message-type dropdown to SMTPMessageType values. It builds its business object with DataRequester.Data for the grid and DataRequester.ExcelExport for the two export paths. The content-rating admin page is moving to DataRequester.WebForm and DataRequester.Excel at the same time, and its message types are moving to All/Blocked. So the shared enums have probably been reshaped. I need to point this page at the current names: WebForm for ods_ObjectCreating, Excel for both SMTPMain constructions, and Filtered for dropdown index 1. Index 2 stays BlockedVirus. I should check the enum definitions to confirm that Filtered is the member that means what the second dropdown entry shows. I also need to confirm that every other caller of the old names has been updated, or the build breaks.

The default sort has a real bug. For New, Old and Size, when _sortDirection is empty, the code takes the same local sortDirection value. That makes New and Old indistinguishable. Each mode has an obvious natural order, so I'll set it explicitly: New is Descending on "Time", Old is Ascending on "Time", and Size is Descending on "Size". I'm not reusing the shared variable, because its value has nothing to do with the chosen mode. The existing guard stays, so a direction the user already chose by clicking a column is never overridden.

The sender parsing looks for a quote and then for supp1/supp2 as delimiters around the address. Those delimiters are the HTML entities "&lt;" and "&gt;". The sender string is a raw header value like "Name" <user@host>, so the entities never match, and the substring logic falls through or splits wrongly. The delimiters need to be the literal angle brackets. I still need to check how the resulting pieces are written to the page. If they go out as raw markup, they must be encoded at output. Encoding should happen at output and not by searching for pre-encoded text in the input.

ServerValidateSizeTextBoxesRange calls int.Parse on both boxes. Empty text, letters, or a size beyond int range throws instead of failing validation. I'll parse both as long with TryParse and accept only when both succeed and from is strictly less than to. Long fits byte sizes better than int. Anything unparsable falls to the existing else branch, which probably sets IsValid to false. Equal values still fail, as before, because the comparison stays strict.

A test should cover several things. Index 1 should yield Filtered. New and Old should produce opposite default directions on "Time", and Size should produce Descending on "Size". An explicitly set _sortDirection should be left untouched. A sender like "John" <john@host> should split into the name and the address. The validator should return false, without throwing, for empty fields, non-numeric text, equal values, and from greater than to. It should return true for a valid range above the int limit.